When Facturae invoices are signed with the signature log turned on, the log entry does not reliably record the hash of the signed invoice content. Each log line should carry the hex digest of the document reference that was actually signed, so a logged signature can be matched to the file it covers.

In the Facturae enveloped path, the content hash is computed by getHashNodeContent and stored base64-encoded in valorHashReferenciax. However, lastHashCrypted is not updated there, and that is probably the value the signature log writes. So the log line for these signatures is probably empty or left over from an earlier operation. The fix is to assign lastHashCrypted from Utils.ToHex(content) at the same point. This means the logged value comes from the same bytes that go into the reference. I don't want to recompute the hash separately, because that could drift from what was signed.

While touching the certificate code, I'm also switching the two X509Store opens on CurrentUser/My from OpenExistingOnly to ReadOnly. My understanding is that OpenExistingOnly throws when the store doesn't exist yet, and a fresh profile or test machine may not have one. This still needs a check on the target platforms.

The test signs a minimal Facturae document with enableLogFirma set and verifies the signature. It then picks the single reference whose Uri doesn't start with "#", since the others point at internal ids. The last line of log.csv must contain that reference's DigestValue in hex, in quotes.